The board report's quarterly stock-check view (board 4B, taking a year and a quarter `jd`) is only trusted for the second quarter. Asking for the third or fourth quarter should give a day rate built from that quarter's own months, July to September and October to December. Wrong quarter figures on the warehouse board mislead anyone reading it, so the later quarters need to be correct and covered by tests.

The board test seeds board_checkstock with one April 2026 row and checks only 4A for month 4 (dayrate 80) and 4B for quarter 2 (dayrate 90). Nothing drives 4B with jd=3 or jd=4, so the way a quarter number becomes a month range is untested past the second quarter. A quarter that picks the wrong months, or that misses the last month of its range, would go unnoticed. Before I change anything I still need to read how the 4B handler builds its range from `jd`.

To pin this down, I add a July row and an October row for warehouse '01' in 2026. Their counts differ from each other and from April's, yet quarter 3's expected figure matches quarter 2's: 90 for quarter 3 and 100 for quarter 4. The October row is the last quarter's edge. Its final figure is 0, and that case should come out as 100 rather than fail or fall back to some other value. I keep the April row and its assertions as they are, so the existing 4A and quarter 2 answers still hold while the new rows sit beside them.